The JSON parser in BelsaNex.ClientUnity.Data.Parser handles array values wrongly. When it looks for a property, an array value is never recognised. When a non-matching property holds an object or an array, skipping it stops at a comma inside that value instead of after it. Lookups then fail or return wrong values for any property that comes after such a value. The parser should skip nested values correctly so that later properties can be found.

Both the property-finding loop and the value-skipping routine decide what kind of value they have by checking nextCharacter. The "assume array" branch is keyed on tokenObjectEnd rather than tokenArrayStart. A value starting with '[' therefore never takes the array path, and a stray '}' would be taken for an array. I'm switching both places to tokenArrayStart. Separately, after a value that doesn't match, the loop looks for the next ',' from valueStart. For an object or array, that lands on a comma inside the nested value, so the scan resumes in the middle of it.

I'll search from Math.Max(valueStart, objectEnd) instead. After the object or array branch has run, objectEnd holds the end of the nested value, and the comma search starts past it. For a plain scalar, objectEnd probably still holds a stale or smaller value, so valueStart wins. I need to check how objectEnd is initialised before the loop and reset on each pass, so that a leftover end position from an earlier nested value can't push the search past the current value. Tests should look up a key that follows an object value containing commas, a key that follows an array value, an array-valued key itself, and an object nested inside an array.